The print window that PDFPrint opens has a Vorschau button and an Einstellungen button, but no test checks that either one opens its window. A click could stop working unnoticed. I want a test that clicks both from inside the print window, closes each window it opens, then cancels, and checks that the call still returns cleanly.

The existing preview test also checks where the Reader's viewer control sits. Under Mono that control cannot always be placed in the dialog, so the test should not depend on it. It also still prints a debug line that should go.

Right now the print window's own buttons are exercised only indirectly. PDFPrintPreview_ShowsAPrintButtonWhereAskedAndPrintsFromIt opens CoolPrintPreviewDialog through the PDFPrintPreview entry point, not from the fprint toolbar. That test also asserts two things about the viewer. It asserts that f.Controls contains print.mypdfprinter.PDFViewerInstance while the dialog is up, and that the viewer's Parent is print.mytempcontainer afterwards. The dialog is moving the viewer hand-over out of the constructor and into Load, inside a Try that only logs when the Reader's control cannot be created, as on Mono. fitviewer then skips sizing unless viewer.Parent is the dialog. So the viewer may legitimately never join the dialog, and both assertions about its placement would fail for no real fault. I am dropping them.

I am also folding the result of CallFm straight into Assert.Equal. The Console.WriteLine that dumped serialize.mylog was only there for debugging and can go.

The new test, PDFPrint_VorschauAndEinstellungenOpenTheirWindows, nests handlers inside the fprint handler, because the other windows only appear once fprint is up. Before each of the first two clicks I register a WhenShown for the window that click should open. ToolStripButton2 should bring up fOptionb, which I leave with cmdAbort. ToolStripButton3 should bring up the preview, which I close. ToolStripButton6 then cancels the print window, and CallFm should return 0.

Each handler appends something it can only read from its own window to one string. For the settings dialog that is _lblVersion_1.Text; for the preview it is the form's caption. The final assertion, "Version 1.0 Build 0;Druckvorschau;", then pins three things: both windows really opened, they were the right ones, and they opened in that order. FreshSettings keeps the test independent of any saved buttons. Check() still surfaces any exception thrown inside a window.